Checkpoint characters can only receive their armour, shield and carried gear while they are being constructed. Code that learns these items later has no way to fill them in on a character that already exists. This should be possible.

Today `CheckpointCharacter` is a sealed record. `Weapon`, `Armor`, `Shield`, `Gear` and `GearCount` are all init-only, so they can be given only in an object initializer or a `with` expression. Code that builds a character first and resolves its equipment afterwards has two options. It can rebuild the record with `with`, which swaps the instance and leaves any list or lookup still holding the old one stale. Or it can gather everything before constructing, which probably does not match how the caller sees the data. Adding the items to the positional constructor would break every existing caller. So I am switching the accessors of `Armor`, `Shield`, `Gear` and `GearCount` to `set`. `Weapon` stays init-only, presumably because it is always known when the character is built.

There are costs I have to accept. Record equality and `GetHashCode` include these properties, so changing one after the character is placed in a hashed collection would misplace it. That needs checking at the call sites. `GearCount` is independent of `Gear`, so anything that assigns one must keep the other consistent. Since other files change too, the code that assigns these properties still needs a look. A test should build a character, set `Armor`, `Shield`, `Gear` and `GearCount` afterwards, and confirm that the values read back. It should also check that `with` copies still carry them.